The system tray icon no longer works on the framework the app is moving to. The tray code relies on the old WinForms context menu types, which that framework probably no longer provides, so the component cannot build. Separately, loading the tray icon image from the app's "Resources/" folder fails because the path is treated as an absolute address. The tray icon should still appear with the dark or light icon and a right-click menu offering "Show <app name>" and "Quit", both working as they do now. Users rely on the tray to reopen and exit the app.

Right now the tray component creates a `System.Windows.Forms.ContextMenu` holding two `MenuItem` entries, one for show and one for quit, each wired to a click handler. It adds them through `MenuItems.AddRange` and assigns the menu to `notifyIcon.ContextMenu`. The old menu family is probably gone from the WinForms we are moving to, so this code has to move to the strip-based API: `ContextMenuStrip`, `ToolStripMenuItem`, `Items`, and `NotifyIcon.ContextMenuStrip`. The icon loader calls `new Uri("Resources/" + iconName)`. That constructor expects an absolute URI, so a bare relative path like this throws before `Application.GetResourceStream` is even reached.

The fix is a direct swap. `ToolStripMenuItem` has a constructor taking text, an image and a click handler, so I pass `null` for the image and keep the existing `SystemTrayMenuShowOption` and `SystemTrayMenuQuitOption` handlers unchanged. The `new[] { showMenu, quitMenu }` array will be typed `ToolStripMenuItem[]`, and it should still be accepted by `Items.AddRange` through array covariance. WPF also has a `MenuItem` type, so I need to check that `ToolStripMenuItem` resolves cleanly from the existing usings. For the icon path, I pass `UriKind.Relative`, which is the form `GetResourceStream` expects for resources in the application's own assembly. I am not building a full pack URI because the relative form is simpler and matches how the path is already written.

A missing resource would still make `GetResourceStream` return null and fail on `.Stream`, so the icon names need to match the embedded files. The `MouseClick` handling is left as it is. Tests should check several things: both "LanteLorIconDark.ico" and "LanteLorIconLight.ico" load without an exception, the strip holds exactly two items with the localized texts, each item invokes its handler, and the notify icon ends up with the strip attached.